The static code analysis recommendation dialog currently declares only its title. It arranges none of its content and offers no buttons. It should show the identified issue, potential impact, how-to-fix text, note, link and the "like to fix" option. It should offer a fix button, captioned with the fix, only when the recommendation has one, plus a Close button. Users need this to read and act on recommendations.

The dialog class already holds the pieces for a recommendation as fields: identifiedIssue with l2Identified, potentialImpact with l2PotentialImpact, howToFix with l2HowToFix, note, linkText, linkUrl, likeToFix, and an optional fixButtonCaption. It only overrides Title, though, so the base class probably lays out nothing and supplies default buttons. I will override CollectControls and hand all of these to grp.ApplyControlSchema in one call. I pass fixButtonCaption.HasValue so the schema can decide whether the "like to fix" part makes sense. I still need to check that ApplyControlSchema's parameter order matches.

For GetButtons I build a list with System.Collections.Generic. It includes an OkButton carrying fixButtonCaption.Value only when the caption has a value, and it always ends with CancelButton("Close"). I keep a plain Close rather than a generic OK/Cancel pair, because a recommendation without a fix has nothing to confirm. Tests should check both cases: one button when there is no caption, and two when there is one, with the OK button showing the caption text.